The line-array chart control lacks several members that other views' code expects. The time-of-arrival and frequency views, and similar callers, want to use it under their own names. They need a click-only event and the x axis under the name `DataSource`. They also need switches for whether the axes are active and whether a watermark may be drawn, plus background and separate x/y axis colour properties. Without these, those callers cannot be pointed at this chart.

The chart class already wraps the base chart. It re-exposes mouse actions through `MouseEvent` and `ChartMouse`, which are raised together in the handler that builds a `ChartMouseArgs` from the kind, the mouse args, the mapped area and `Plot1`. It also replaces `XAxis` with an `AxisLabel`. What is missing is the vocabulary other views use. I mean to add it as thin aliases and not as new behaviour. `ChartClicked` fires from that same handler only when the kind is `MouseEventKind.Click`, reusing the same args object. That way clicks are reported exactly as `ChartMouse` reports them, just filtered. `DataSource` simply returns `XAxis`. `BackgroundColor` forwards to `ChartBackColor`.

The base chart has a single `AxisColor`, so `XAxisColor` and `YAxisColor` both read and write it and call `Invalidate()`. Setting one therefore changes the other. I'll note that in the doc comment rather than split the colour, because splitting it would mean reworking the drawing code. `AxisActivated` defaults to true and `WatermarkActivated` to false. For now they are plain stored flags. Whether drawing or hit-testing should honour them still needs a look. A test should check that a click raises `MouseEvent`, `ChartMouse` and `ChartClicked` once each, and that a non-click kind does not raise `ChartClicked`. It should also check that setting `YAxisColor` is visible through `XAxisColor`.